The probe box's beamset-button panel paints its own top-to-bottom gradient with its own colour properties, separate from the application's existing Dock control, which already draws gradient backgrounds. The two can drift apart in look and behaviour, and the gradient code lives in two places. The panel should look like a plain dock: a white-to-colour vertical fill with no glossy "plastic" effect and no separator line. Its background image, if any, should still be stretched over the fill.

Right now GradientPanel is a plain Panel. It turns on the user-paint and double-buffer styles and keeps _colorFrom (White) and _colorTo (Gainsboro) behind ColorFrom and ColorTo properties that invalidate on set. In OnPaintBackground it returns early for an empty client rectangle, fills the rectangle with a vertical LinearGradientBrush, then draws BackgroundImage stretched over it. I want to base it on SYTAREX.UI.Plastic.Dock, which already has ColorFrom, Plastic and ShowSeperator. The constructor then only sets ColorFrom to White and turns Plastic and ShowSeperator off. OnPaintBackground calls the base and then draws the background image over ClientRectangle as before. I'd rather inherit than copy Dock's drawing into the panel, so that there is only one gradient routine. Existing code that sets ColorFrom or ColorTo on the panel should still compile against the inherited properties. That holds if Dock exposes ColorTo with a matching type, which I still need to confirm.

Several things move out of my hands. I no longer pick Gainsboro as ColorTo, so the bottom colour becomes whatever Dock defaults to unless callers set it. The empty-bounds guard and the double-buffer and resize-redraw styles now depend on Dock, and I need to check that it handles a zero-size rectangle without throwing and repaints on resize without flicker. A test should check four things: the panel still fills white at the top, no gloss or separator is drawn, the background image is stretched to the client area, and shrinking the panel to zero height does not raise an exception.